The private helper that takes the single-instance mutex in Screamer.Windows is named with the misspelling "Aquire". This makes the code harder to search and read. Rename it to the correct spelling so all references read consistently, with no change in behavior.

The private static method AquireMutex tries to take the single-instance mutex. Per its comment, a zero timeout never blocks, and a failed attempt leaves holdingMutex false. SingleInstanceActive calls it, and if it succeeds, releases the mutex and returns false. The settings path calls it when SingleInstance is on and the mutex isn't held. The only problem is the misspelled name, which makes the method hard to find when someone searches for "Acquire" next to ReleaseMutex. I'm renaming the method to AcquireMutex and updating both call sites.

The method is private, so its callers probably sit only in this class. Still, I'll search the project for "Aquire" in comments, other files or tests and fix any I find. Nothing about the logic, timeout or return value changes. No new test is needed beyond the existing behavior still building and passing; a test should keep confirming that SingleInstanceActive returns false when the mutex is free.